The message-parsing and message-building code is full of casts that do nothing. Results of `ReverseEndian` are wrapped in `(uint)` before being OR-ed into `Source` and `Destination`. Enum conversions go through an extra `(int)` step. Small literal arguments such as 64, 65 and 0 are cast to `ushort` or `uint` even though they already fit the parameter.

This noise makes the bit-packing and enum-decoding logic harder to read and review. I want these spots simplified so the intent is obvious, with no change at all in the values produced or the messages sent.

The code in question reads and builds Obcom messages. When parsing, it reverses the endianness of the 16-bit source and destination handles, casts the result to `uint`, and ORs in `sourceSpec` or `destSpec`. `GetAssignmentType`, `GetDataTypeFromMethod` and `GetMethodCode` each shift or mask a `uint` and then cast it first to `int` and then to the enum. `GetDataTypeShifted` goes the other way, from `DataTypes` to `int` to `uint`, before shifting. `MakeDebugMessage` and `MakeErrorMessage` pass `(ushort)64` and `(ushort)65` as the mindex. Another file constructs an `sMsg` with `(uint)0` as the source.

None of these casts changes a value. The OR with a `uint` spec already produces a `uint` whether `ReverseEndian` returns `ushort` or `uint`, so the outer cast is probably redundant either way. The intermediate `(int)` in the enum conversions is also redundant: a direct explicit conversion from `uint` to the enum gives the same bit pattern in the default unchecked context. The reverse case, enum to `(uint)`, is the same. Integer constants like 64, 65 and 0 convert implicitly to `ushort` and `uint` because they are in range. So the plan is simply to drop the redundant casts and leave every expression otherwise identical.

I considered rewriting the enum helpers around a shared extraction routine. That would change structure for no functional gain, so I'm limiting this to cast removal. The one place where dropping a cast on a literal could matter is overload resolution. If `sMsg` has several constructors whose parameter types differ only at the first or third position, an untyped constant could bind differently. Before finishing, I still need to check the `sMsg` constructors and confirm the calls resolve to the same overload. For the `(uint)0` call in the other file, the constructor being reached must also be the multi-argument one, not the `sMsg(0)` style used when parsing. I should also check whether any project setting enables checked arithmetic, although even then the direct enum conversion behaves like the old route.

Edge cases are mostly about high bits. A handle whose top bit is set after byte reversal still ORs in cleanly. A method word whose masked type or method-code field has its top bit set must still map to the same enum value. `GetAssignmentType` receives whatever remains after shifting by `nObcomHeaderSize`, and that value must come through unchanged.

Tests should pin down that parsed `Source` and `Destination` equal the reversed handle ORed with the spec bits. They should confirm that `GetDataTypeShifted` followed by `GetDataTypeFromMethod` round-trips every `DataTypes` value, and that `GetMethodCode` returns the expected `eMethodCodes` for known method words. Finally, they should check that debug and error messages still carry mindex 64 and 65, with the PC handles as source and destination.